The equipment-slot arrays in the compare feature are indexed by bare numbers (0 for the right hand, 8 for ammo, and so on). Both the code that builds a loadout from the player and the code that compares loadouts use them. Readers have to remember which slot each number means, and a wrong number would compare the wrong gear without any error. Slot access should say which slot it means by name. Behaviour must stay exactly the same.

The loadout builder copies `player.m_rightItem` through `player.m_ammoItem` into `loadout.Slots` at positions 0 to 8. When the visible hand pair is empty and a hidden item exists, it fills positions 0 and 1 from the hidden pair and sets `Hidden`. The comparison code depends on the same order. Its `WornSlots`, `EitrSlots` and `ArmorSlots` arrays list raw numbers. The ammo comparison reads slot 8, and its variables are oddly named `bowL` and `bowR`. The shield and weapon lookups read slots 1 and 0. Nothing ties these numbers together, so the meaning lives only in comments. I will give `Loadout` named constants for each slot and use them everywhere.

I prefer constants over an enum. `Slots` stays an `ItemDrop.ItemData[]` indexed by `int`, so no cast is needed at every access. The values must match the current order exactly: right 0, left 1, chest 2, legs 3, helmet 4, shoulder 5, utility 6, trinket 7, ammo 8. The hidden-pair swap and the exclusion of ammo from `WornSlots` must not change. While I'm in these files, I'll rename `bowL`/`bowR` to `ammoL`/`ammoR` and fix the snake_case locals in the tooltip placement code. A test should check that each slot still holds the same player item, that stowed weapons still land in the right and left slots with `Hidden` set, and that the contents of the three slot sets are unchanged.